Several things go wrong around disinfection and recipes. After reading a valve, the disinfection log shows the wrong serial number. A recipe saved with the exponential curve does not reopen with the same type, temperatures and times. After a trigger, the date and engineer labels stay hidden. File > Exit in the Disinfection window closes the program without the main window's normal close handling, so the recent-files list is not cleared. All of these should behave correctly.

When the valve is read, the code takes `Comms.permanentData` into `valveInfo` but never sets `serialNo`. Anything that shows the serial, probably the disinfection log's `lblSerial`, still has a stale or zero value. I'll build `serialNo` big-endian from `valveInfo[0..3]` right there, next to the other fields copied from `Comms`.

The routine that fills `disinfectionConfig` from the controls copies the `Exponential()` or `Standard()` curve to offset 11. Byte 1 holds `noDataPoints`, and the nearby comment says this path has to match the write path. Offset 8 is probably where the curve belongs, so at 11 it overruns whatever follows and the curve no longer reads back correctly. I'll move both copies to 8. I still need to check the other readers of that layout. A test should clear the config from 8 onward, set exponential with upper 70 and lower 60, save, change the controls, reopen, and check that the type, both temperatures and the three times come back.

For Exit, the Disinfection form's `mnuExit_Click` calls `Application.Exit()`. That bypasses the owning form, so its close cleanup of the recent files never runs. I'll make the child set `DialogResult.Abort`. The opener will check `ShowDialog()` and call `Application.Exit()` itself, or become visible again for any other result. This handles Exit the same way this window's own File > Exit does. In both trigger paths, `lblDisinfectedWhen` and `lblDisinfector` must also be made visible alongside `lblLastDisinfection` and `lblBy`. Tests should assert both labels are visible and show the date written at valve offset 136 and the engineer number.